In PickupManager, some local variables have unclear names. ShowBossForm2 loads its warning sound into a variable called clip2, though there is no first clip. BiasedRandom stores the random draw in a generic num. Rename these so the intent reads plainly and later edits are less error-prone. Behaviour must not change.

ShowBossForm2 loads "Audio/sfx_jebediah_platform_warning" into a local called clip2 and plays it through Game.game.PlayOneShotClip. The method has only one clip, so the suffix suggests a missing sibling. I'll name it clip. In BiasedRandom, num holds a draw from RandomRange(0, sum - 1). It is checked against each chances[i] except the last and reduced by it, and if nothing matches, the last index is returned. Calling it roll says what it is.

These are pure renames of locals, so the comparison roll < chances[i], the loop bound chances.Length - 1 and the fallback return all stay exactly the same. Nothing outside the methods can see these names. The existing level and pickup tests should still pass unchanged and are enough to guard behaviour. Their summaries are being tidied separately, which doesn't touch this file.